When a firmware update loses its serial port partway through, for example because a USB adapter is pulled, the updater does not reliably fail. The loader swallows the error when it cannot reopen the port, and the MKD image keeps retrying against a port that is gone. Separately, the XMODEM sender never reports a file it cannot open: its status stays in progress forever, so callers and tests hang. A vanished port and an unreadable file should each end in a clear error status, and a test that waits on a stuck transfer should fail instead of hanging.

In cXmodem1KSend, the send thread creates its FileStream outside the try. If the file is missing, the exception escapes on the worker thread, transfer_status is never assigned, and status stays INPROGRESS. The finalizer polls sender_thread.IsAlive without checking for null, so it throws if start() was never called. The progress line computes (bytes_sent * 100) / (int)fs.Length in int arithmetic, which can overflow on a large image. In the update manager, the load step waits for the sender, sleeps, and tries to reopen the port. An open failure there is caught and ignored, so the result depends only on whether the sender reported COMPLETE. The MKD loop then tries up to three times whether or not the port ever came back.

For the sender, I'll wrap only the FileStream open in its own try and set local_status to FILE_ERROR on failure. The rest of the thread then needs to allow fs being null: it should skip sending and close fs only when it exists, so the final status still reaches transfer_status. I'll also guard the finalizer against a null thread and do the progress calculation in long. For the manager, a failed reopen should make the load return false, and the MKD retry loop should also require port.IsOpen. I don't want to add a separate "port lost" status. Retrying while the port is closed cannot succeed, and stopping the loop lets the update reach ERROR promptly instead of running three doomed attempts.

Edge cases: the sender can fail on the port before it even looks at the file, and it can also find the file missing while the port is fine. Both need distinct statuses. For the pulled-port case, the port can vanish while the sender still holds it open, so the failure only shows when the manager reopens after the load. That is exactly the path that used to be swallowed.

For the tests, waiting loops that spin while status is INPROGRESS would hang forever on exactly the bug I'm fixing. I'll put a bounded wait of up to 6000 ten-millisecond sleeps in a helper and use it everywhere. One test starts an update with only an MKD image, waits until load_progress moves, deletes the host port node, and expects cUpdateManager ERROR. The open-failure test should also check that a deleted file on a working link yields FILE_ERROR, not just that a missing port yields PORT_ERROR.